The scrollbar component's section-type enum has a member spelled "Blance" where "Balance" is meant. The misspelling appears wherever the code checks or sets that state: thumb dragging, click-to-page handling, and the scroll step. It also appears in the comments that explain those paths. Nearby doc comments have similar typos, such as "ScroBar" for ScrollBar. I want the spelling corrected everywhere it is used, with the control behaving exactly as before. Misspelled identifiers make the code harder to search and read, and they end up copied into new code.

The component tracks what a mouse press means through two fields, menumSectionSize and menumSectionType. When a press lands on the thumb, where the hit test allows from one pixel before mintThumbVax through mintThumbWidth past it, SetAndTreatSectionInClick sets None/Blance, zeroes mintMoveSectionStep and sets the target section to the start section. The mouse-move handler then drags the thumb only while the left button is held and that None/Blance pair is set. For a press off the thumb, the type is chosen by comparing mintTargetSection with mintStartSection, and equality gives Blance. ProcessScrolling skips MoveThumb when the type is Blance. The switch that applies a step leaves mintCurrentSection alone for Blance and sets mbolStopScroll to true. The only problem is the name. "Blance" reads as a typo for "Balance", and the comments beside these branches repeat it.

I plan a straight rename of the member to Balance, applied at every reference and in the comments that mention the None/Balance state. The other option is to keep Blance as an alias with the same value, so any existing caller still compiles. That is only worth it if the enum is reachable from outside the component, so I still need to check its visibility and who uses it. If it is used only inside the component, an alias just keeps the typo alive, so I would rather not add one. The enum declaration probably sits in another file, and it has to change at the same time or the build breaks. While I'm there, I'll fix the "ScroBar" wording in the delegate's doc comment.

Renaming a member keeps its underlying value, so comparisons and the switch behave the same. The one place a name change can matter is code that uses the member's name as text, such as ToString, Enum.Parse, or designer or settings persistence. I still need to search the project for any of those before calling the rename purely cosmetic.

Tests should pin down that nothing changes. A press on the thumb, including one pixel before it, should still start a drag with no paging. A press that resolves to the start section should still make ProcessScrolling do nothing. The step for that state should still stop scrolling without moving mintCurrentSection.